This presenter no longer builds against the updated SolriTro touch-controller library. The library has moved its config-parameter identifiers into per-controller-family groupings, and the old ZXY500-specific ones are gone. The sensor-test code for ZXY200/300/500 controllers must still read the invert-X, invert-Y and swap-XY settings correctly, and still find the screen that holds the main window, so the test keeps working.

Right now, when the sensor test starts, the presenter pauses polling, sets no_GetFields, and gets the screen from the main form's window with Screen.FromControl. For ZXY200, ZXY300 and ZXY500 it then reads three config params, keyed by TouchController.ZXY500ConfigParameters INVERT_X, INVERT_Y and SWAP_X_Y. It treats a Value of 1 as true. Those identifiers no longer exist in the reorganised library. Elsewhere the multi-touch family now exposes MultiTouchController.ConfigParamIds, so I switch to CONFIG_PARAM_ID__INVERT_X, CONFIG_PARAM_ID__INVERT_Y and CONFIG_PARAM_ID__SWAP_XY. I cast them to int, which matches the other call sites that pass (int) to SetConfigParam. The "== 1" check stays as it is. I should still confirm that the numeric IDs behind the new names match what the firmware expects for all three controller types. I also move the screen lookup to Screen.FromHandle on GetWindow().Handle. What GetWindow returns now probably isn't accepted by FromControl, but it still has a Handle, and FromHandle works from the native window alone.

Other presenters need the same rename: button colours go to ButtonController.ConfigParamIds, ZXY110 thresholds go to ZXY110.ConfigParamIds, and the using directives change to using static. A test should check that the three flags come back correct when the device reports 0 and when it reports 1, and that the screen chosen on a multi-monitor setup is the one holding the main window.